The HALT urinary tract infection decision form has no test for the patient without a catheter. A patient with dysuria and a voided urine culture showing at least 10⁵ cfu/ml of no more than 2 species should be classified as confirmed. That outcome should be covered so later edits cannot quietly break it.

The existing tests in this class drive the HALT forms through their controls. I plan to do the same and add a fact for the no-catheter path. It creates a HALT_Form_hai_decision_main and wires it into the shared HALT_Form_hai_decision_uri.Default instance as mainForm. It then shows the form, ticks ckDysuria, sets cmbCultureNotDoneLeft to "N=No" and picks the voided-urine option in cmbUriCultureLeft. Finally it clicks btnCalculate and asserts that main.selectedClassification equals Constants.HALT.Classification.CONF. This tests the real click handler, not a separate helper, so the wiring between controls is covered too.

I pick the culture option with FindStringExact on its full label. If the label text changes, the index comes back -1 and the test probably fails loudly rather than passing by accident. Because Default is a shared instance, state left by an earlier test could carry over, and it is worth checking whether the form resets between uses. The main form is disposed through using. Only the left-side combos are set, so the test pins down that one side alone is enough to confirm.